The message action enum has names that callers use, such as Blocked, Junk, Move, None and Unknown. Each of these carries its own value that no real action has. So code that compares or switches on the real actions never matches them. Each name should mean the action callers intend.

Today the enum lists the real actions, including Delete = 3 and MoveToJunkFolder = 4, plus a block of caller names numbered 1000 to 1007. None of those numbers equals a real member. So a message marked Blocked is not treated as Delete, and Junk is not treated as MoveToJunkFolder. Anything that maps the action onto engine behaviour probably falls through to a default case. I will make each caller name an alias of an existing member. None, Undefined and Unknown become Deliver, because Unknown is a message released from a monitoring folder. DeliverToFolder, MonitoringFolder and Move become MoveToMonitoringFolder. Blocked becomes Delete, and Junk becomes MoveToJunkFolder.

Aliases keep existing callers compiling, and they remove the invented values, so no new handling is needed. One thing needs a look: Enum.ToString and parsing of aliased values return whichever name the runtime picks. Any place that stores or displays the name, rather than the value, should be checked. The sibling enums get the same treatment, except for names with no member, which keep their own values. A test should pin down that each alias equals its intended member and that no value of 1000 or above is left.